The single-record and related-rows endpoints for the Hjobs controller take a company context but never give it back, unlike the list endpoint. Repeated requests therefore use up contexts. Each request should return its context when it finishes, whatever status it ends with.

Today the single-entity action calls ZenraLin.GetCompanyContext and returns 404 when the result is null. After that it never hands the context back. A comment even notes that, unlike the list action, no OnCompleted hook is registered. The related-rows action has the same gap after its own null check. The list action already pairs the acquire with Response.OnCompleted calling ZenraLin.ReturnCompanyContext. I copy that pattern instead of a try/finally, because the context may still be in use while the response is being written. Returning it at completion is the point where it is truly done.

I register the hook right after the null check. That way a missing context is never returned, yet later exits are still covered, such as a failed HasTableHjobs check or the related table's policy check. The lambda is async with nothing awaited, like the list action probably is. A test should check that ReturnCompanyContext runs exactly once per request on both endpoints, including the unauthorised path, and never runs on the 404 path.